The `IPhotoPickerService` interface in VorbestellAPP does not match what its implementations can return. Both the image stream and the resize result can be null, but the signatures promise non-null values. The interface also has a default `ResizeImage` body that silently returns null. The contract should state honestly that these results may be null, and `ResizeImage` should be something each platform must implement. That way, callers of the profile-picture code on the account page are forced to handle missing results.

Right now `IPhotoPickerService` declares `Task<Stream> GetImageStreamAsync()` and gives `ResizeImage` a default interface body that returns null. Its doc comment says implementations that resize override it. That default hides two problems. Under nullable analysis, null leaks through a non-nullable `Task<byte[]>`. A platform can also forget to override `ResizeImage` and still compile. The picker can likely produce no stream when the user cancels, so `Stream?` fits too.

I considered keeping the default body and only annotating the return type, but that still lets an implementation skip resizing without anyone noticing. Instead I make `ResizeImage` abstract, accept `byte[]?` input, and document that the Android version returns JPEG bytes fitted within width × height. Every implementing class then has to supply the method, and the Android one probably needs its signature matched. Callers need null checks. A test should pin down that cancelling the picker gives null, and that null input to `ResizeImage` gives null rather than throwing.